The shared test helpers in the GameTest base class are clumsier than they need to be. Many tests only want a plain, untagged object, yet each one has to pass "Untagged" to Thing. Item and interactable helpers also take position or parent arguments that the tests don't use. With new quest tests coming, the helpers should be trimmed to what tests actually need.

Right now Thing requires a tag, so callers that don't care about the tag all pass the string "Untagged". Examples are the Console and Lamp objects in the overworld tests. MakeItem accepts a parent and forwards it to Thing, and MakeInteractable accepts a position and forwards that. I'll give Thing's tag a default of "Untagged", since that is the value those callers pass anyway. Then Thing("Console") and Thing("Lamp") read cleanly, and any existing call with an explicit tag behaves the same.

MakeItem keeps its position parameter, because the new paw tests place a lemon and a sock at specific points. It drops parent. MakeInteractable drops position, since the quest tests create shelves with it at the origin. I'd rather shrink these signatures than keep unused options. Because the arguments are optional, removing them only breaks callers that pass them. I still need to search the test projects for any MakeItem call that gives a parent and any MakeInteractable call that gives a position. Then I need to confirm that everything compiles and the test suite still passes.